On the results/timer overlay, the dark backdrop behind the title and the time lines is sized wrongly. Its width comes from where the time line starts, not from how wide the text is. Long time strings can spill past the backdrop. It should always cover the title, the current time and the combined time.

Right now backDropWidth is Math.Max of timePos.X and titleSize.X. timePos.X is a screen coordinate, the left edge where the current-time text is drawn, not a width. Depending on layout, the backdrop is either too wide or too narrow for the time text. The rectangle starts at titlePos.X minus the 25-pixel backDrop margin and adds that margin on both sides, so the width needs to be the widest of the lines actually drawn. The comment claims a margin on each side, but one of the values fed in was never a text width.

The fix is to measure currentTimeText and combinedTimeText with _font.MeasureString and take the larger of those two widths and titleSize.X. Measuring each string is better than guessing from positions, because the combined line sits one LineSpacing lower (minus 5) and can be longer than the current line. The height stays Engine.ScreenHeight. One edge case still needs a look: the rectangle is anchored at titlePos.X, so if the time lines start further left than the title, the width alone will not cover them. A test should check that the rectangle fully contains both time strings when either is longer than the title, and that it still fits the title when the title is the widest.